Sector-based nearest-target lookup only treats ETargetSelectType.eEnemy as an enemy selection. Selecting with eEnemyFire (and probably other enemy-style types) does not pick the nearest enemy in the sector the way eEnemy does. It should, so that fire-targeting skills aim at enemies.

In the player manager's target scan, the camp filter checks `eTargetSelect == ETargetSelectType.eEnemy`. Any other select type, including eEnemyFire, falls through to the non-enemy branch. That means a player whose camp matches the caller's camp is not skipped the way it is for eEnemy, so the lookup can pick the wrong target. I could add a second equality check for eEnemyFire. Routing the check through a small helper, isSelectEnemyTarget, keeps one place to list every enemy-style select type. That helps if more variants exist or get added later. I'll need to look for other places that compare against eEnemy directly, since they probably need the same treatment.

For the test, the existing scenario already places players so that getNearestTargetInSector from player 1 with eEnemy, range 9999 and angle 90 returns 4. I'll assert that eEnemyFire gives the same 4 under identical conditions. That pins down that both select types share the enemy filtering.